Pressing Delete to reload the current map goes wrong when the map's file has been removed from disk since it was loaded. Instead of leaving things alone, the game replaces the running level with nothing. Reloading should keep the current level when its file can no longer be loaded. Unloading and drawing the centred message should also be tidier about locking and drawing resources.

The reload handler returns early when World.FileName is empty. Otherwise it assigns Level.Load(World.FileName) straight to World. Level.Load returns null when the file does not exist, so a deleted map leaves World null and the game has no level. I will load into a local first, return when it is null, and only then assign it and reset Dynamite.DynamiteRemaining. I am also making the World setter lock on the incoming value as well as on the old level, so a level being installed is not touched elsewhere mid-swap. That lock would throw on null, which makes the null check in reload necessary, not just convenient. Deinit calls World.Unload without taking the lock the setter uses, so I will wrap that unload in lock(m_World). The centred message allocates a new SolidBrush every time it draws and never disposes it, so a using block should own it.

A test should load a real map, delete its file, press Delete, and assert that Game.World is the same instance as before. The existing random-seed reload should still produce a fresh level with the same file name.